On the destination page of the wizard, the Test button and the two Browse buttons (output folder and Excel template) do nothing. Users cannot check a destination connection and refresh its collection or table list from the page. They also cannot pick an output folder, either locally or on the API/FTP side, or choose an Excel template file. Separately, the custom API header grid cannot take new rows when no header list exists yet, for example for a fresh or loaded destination. All of these controls should work whenever the page is shown.

The model's constructor stores only the error callback and the fast-export visibility callback. It exposes nothing the page's buttons can bind to, so the Test and Browse buttons have no command. `ShowUpdateTable` already exists. In the companion change it becomes a thin wrapper that awaits the new `TestConnection` and shows any error in a message box, so it is the natural target for the Test button. `UpdateWhenEnterPage` only calls `ValidateChanged`, and if `CustomApiHeaderList` is null the header grid has no collection to add rows to.

Since the page binds to this model, I am putting three `ICommand` properties on it and wiring them in the constructor with the existing `MyICommand` type, instead of adding click handlers in the view. They are marked `[JsonIgnore]` because the model appears to be serialized with its settings, and commands must not end up in that output. The folder browser branches on `ExportLocation`. For `LocalComputer` it uses a WinForms `FolderBrowserDialog`. Otherwise it opens `CustomNetFolderBrowserDialog` with the location type, `APIAddress`, `FTPUserName` and `FTPPassWord`. Either way the chosen path goes into `ConnectionString`, which probably holds the output folder for file-style destinations. The template browser filters on .xlsx/.xls and writes `ExcelTemplate`. A nearby existing method sets `ExcelTemplatePath`, so I still need to check which of the two the page binds to.

Cancelling must leave the current value untouched. For the local dialogs I only assign on `DialogResult.OK`. The remote dialog's `ShowCustomDialog` is treated as returning null on cancel, and I still need to confirm that. `ExportLocation` is an int, so the enum is cast to int for the comparison and `ExportLocation` is cast to the enum for the call.

For the header list, I create an empty `ObservableCollection` on page entry only when it is null. An existing list, such as one from a loaded query, is kept. Doing this on entry rather than in the constructor also covers a deserialized model whose list came back null. Tests should pin down several things: the commands are non-null after construction and absent from the JSON, `UpdateWhenEnterPage` creates the list when it is null, it keeps an existing instance, and it still calls `ValidateChanged`.